When a panel sits under another panel and is waiting on a server reply, any rows it builds in that time, such as the member rows in FriendRecommendPanel filled in after 22010, can end up dead once the top panel closes. Their Add buttons don't respond. Once touch comes back, every collider under the panel should work again, including rows made while it was covered. Colliders that were already off before the panel was covered should stay off.

Right now DisableTouch finds every enabled collider under the panel, turns it off, and saves it in disabledColliders_. EnableTouch then turns on only the colliders in that saved list. A row made while the panel is covered probably gets its collider from a prefab, or is made while touch is off. Either way, that collider isn't in the list, so EnableTouch never turns it on, and its Add button stays dead. I think that's why a recommended player's row made while FriendRecommendPanel waited for 22010 can't be clicked.

I'll change what the list holds. Instead of saving the colliders DisableTouch turned off, it saves the ones that were already off, and I'll rename it to offColliders_ to match. EnableTouch will look up the colliders under the panel again, including inactive ones, and turn on every one that isn't in that list. That way new rows get turned on, and colliders that were off on purpose stay off. Destroyed colliders aren't a problem, because the fresh lookup never returns them. The null check that keeps the two calls paired stays the same. The Contains call does a linear search each time, which is fine for these small lists. The test should click OnAddBtn on a memberObj row made during the wait and check that the "Friend request sent" tip shows up.